On the receipt search screen, a single receipt with no date breaks the whole results page. The page is dropped, an error toast appears, and tapping LOAD MORE only asks for the same page again. After an error the loading spinner can keep running. Cancelling a receipt edit also brings back LOAD MORE on searches that normally never offer it. Receipts without a date should list with an empty date, the spinner should stop on failure, and LOAD MORE should reappear only where it belongs.

When a page of receipts arrives, each item is mapped into a new ReceiptSearchResultResponse, and DateTimeStr is built from x.DateTime.Value. For a row with a null date, .Value throws. The catch block then swallows the whole page and shows the generic toast. The page never gets appended, so LOAD MORE keeps asking for the same page and failing again. A null-conditional ToString gives a null DateTimeStr, which the row presumably shows as an empty date. Filtering those rows out or substituting a default date would hide data or invent a value, so I prefer the empty date. In a different catch further down the file, the toast appears but aiLoading keeps running. I stop it there, as the budget delete handler elsewhere now does in its own catch.

EditReceiptCancelClicked currently sets lblLoadMoreReceipt visible unconditionally. Searches with _flag "1" or "2" never offer load more, so cancel should restore visibility only when _flag is neither of those. Tests should pin down three things. First, a page containing a dateless receipt is appended with the other rows intact. Second, the spinner stops after a failure in that handler. Third, cancelling an edit on a flag "1" or "2" search leaves LOAD MORE hidden, while other searches still show it.